When several lines are selected on the canvas and one of them is dragged, only the dragged line moves. The other selected lines stay where they were, so the group loses its arrangement. Dragging any selected line should move every selected line by the same amount, and each line's saved start and end positions should reflect where it ends up.

In the mouse-move drag handler, the dragged item gets its new X and Y from origX/origY plus the zoom-scaled shift. Then a loop runs over the selected items. For each one that is a line, it copies X/Y into sourceX/sourceY and writes the positions into dicLinea. It also assigns sourceFinalX and sourceFinalY to themselves, which does nothing. So a non-dragged line is written back at its old coordinates and never moves. The shift is also the total from drag start, not the step for this mouse event, so adding it straight to the other lines would move them further on every event.

I work out the per-event step from the dragged object itself. Its sourceFinal still holds the previous offset, so the step is origFinal plus the shift minus the current sourceFinal. I compute this before the dragged item is updated. For every other selected line I add that step to sourceX/sourceY and sourceFinalX/sourceFinalY, then let the existing sync write the positions. The id != dragObject guard keeps the dragged line from being moved twice. A test should drag one of two selected lines across several mouse-move events at a zoom other than 1. Both lines should end displaced by the same amount, with start and end points moved equally.